The main window does not open centred when the main screen's visible frame does not start at (0, 0), for example when the Dock is on the left or at the bottom, or with some multi-display arrangements. It should be centred within the visible area of the main screen in every case.

SetWindowPosition reads only the Width and Height of NSScreen.MainScreen.VisibleFrame. It computes the origin as half the leftover space, which is correct only when the visible frame starts at (0, 0). The visible frame leaves out the Dock and menu bar, so a Dock on the left or at the bottom moves its origin away from zero. Other screen arrangements can probably do the same. The window then sits off centre, moved by the size of that offset. The fix is to add VisibleFrame.X and VisibleFrame.Y to the computed origin. I keep the visible frame rather than switching to Frame, so the window still avoids the Dock and menu bar.

A screen smaller than 840x540 still places the window partly outside the visible area. I update the comment to say that. The dialog CenterScreen helper has the same bug with window.Screen.Frame, so it gets the same origin fix. A test should set a visible frame with a nonzero origin and check that the window's centre matches the frame's centre.